When a player types into a text field, such as a chat box or a name entry, the letters they type also trigger game keybinds. Typing a word can move the character, fire hotkeys, or open and close the client settings panel partway through a sentence. Keybinds should be ignored while a text field has keyboard focus, and the settings toggle should not react then either. They should work again as soon as focus leaves the field. This matters because any text entry in the game is currently unreliable and can wreck the player's state.

Right now the private helpers IsActionTriggered, IsActionDown and IsActionUp decide a key's state from only three things: whether the InputAction resolves for the given mapping, whether the current scheme matches through InScheme, and the action's IsPressed, WasPressedThisFrame or WasReleasedThisFrame. Nothing in that check asks whether the keyboard belongs to a text field. The public IsKey overloads forward to these helpers, so every gameplay query reports keys that were meant as typed characters. SettingsPressed is a separate path. It is a callback on the action, so it fires on its own and only bails out when GlobalPanelsHandler has no instance.

The narrowest fix is to add a focus test where everything meets, which is inside these three helpers, and put the same guard at the top of SettingsPressed. A per-scheme approach is the alternative the code points toward: a dedicated "UI typing" scheme that InScheme would exclude. That would depend on switching schemes correctly every time a field gains or loses focus, and a missed switch leaves the game in a broken state. Querying focus directly at call time is more robust. I'm adding an IsInputFieldFocused helper. It probably needs to check the EventSystem's current selected object for a text input component, whether the legacy or TMP kind. The exact component types still need a look in the project.

There are edge cases. A key held before a field gains focus will read as not pressed once focus arrives. A key released while a field is focused gets its up event suppressed, so any consumer that waits for a release to end a held action could stay stuck. I need to check whether any such consumers exist. Ordering inside the condition matters little for cost. The focus check is part of the stored result, so the debug logs only fire for presses that are actually reported. Other callback-style handlers like SettingsPressed may need the same guard, and I should scan the rest of the file for them.

A test should focus a text field, simulate a bound key, and assert that the IsKey variants return false and that the settings panel does not toggle. It should then clear focus and assert that both work again.